Our FIBEX 3 model throws away every MANUFACTURER-EXTENSION element. On load, vendor-specific data on ECUs, ports, connectors, channels, functions, frame triggerings, timings and signal instances is dropped, and on save it is missing from the output. Files we round-trip lose that information. We want these extensions read and written in their schema position, so nothing is lost.

In this file the MANUFACTUREREXTENSION properties of the ECU, port and connector classes (MANUFACTURERECUEXTENSION, MANUFACTURERPORTEXTENSION, MANUFACTURERCONNECTOREXTENSION) are all marked XmlIgnore, so XmlSerializer never reads or writes them. The backing fields exist and the getters return them, but they stay null after deserialisation. The same pattern holds for the extension properties on channels, functions, codings, timings, PDU triggerings, gateways and signal instances in other files. I'll change each one to an XmlElement named "MANUFACTURER-EXTENSION".

Because the sibling elements use explicit Order values, XmlSerializer requires every serialised member in the class to have one. The extension element also has to land in the right sequence slot. Here that is Order=4 for the ECU and connector and Order=3 for the port. I still need to check that no sibling in each class already uses that number. The extension classes themselves probably need a look too, to confirm they serialise cleanly. A test should deserialise a file containing these extensions, confirm the properties are non-null, and serialise it back with the elements in the same position.